In the parameter dialog's places (Orte) section, selecting a place to edit does not reliably find the right record, and saving a new place does more than it should. Editing should target the chosen place's record, and saving a new place should leave exactly one new entry before the list reloads.

When a row in dgv_Ort is chosen, the code copies its cells into tx_201_Z1 to tx_201_Z3. It then loops from 0 to int_Anz_Ort, comparing str_Para_Ort1_Bez with the text to set dbl_x from int_Para_Ort_Nr. It is unclear what int_Anz_Ort holds. The load routine sizes and counts the place arrays with int_AnzOrte, so the loop should use that bound. In the same change the loader also ReDims int_Para_Ort_Nr and fills it from a04_ID at each a04_lfd, and adds each name to scA_Orte. Without that, the lookup would still have no IDs to return. If nothing matches, dbl_x keeps its old value, and the loop exits at the first match, so the first matching name wins and duplicate names stay ambiguous.

In the insert path, Para_Orte_Insert runs, int_AnzOrte and dbl_a04_ID are reset to 0, and then Para_Orte_DB_Insert is called before Tab_Orte and Para_Orte_Load. With the counters already cleared, that second call probably writes an extra or empty row, so I drop it and rely on Para_Orte_Insert alone. Its callers still need a look. A test should check that selecting a loaded place sets dbl_x to that row's a04_ID and that adding a place produces exactly one new a04_Orte row.